The helpers that test scenes use to build their object trees go by different names in different classes for the same kind of work. One class fetches a nested object by path one way, another loads a resource prefab under a different name, and field setters differ again. Reading a scene setup means remembering which synonym each class uses, and new tests copy whichever they see first. The tutorial tests and their sibling scenes should use one short, uniform vocabulary for these helpers. Every scene must still build exactly the same hierarchy and pass as before.

Today the tutorial test constructor and its helpers build the UI hierarchy through `Node(parent, path, types...)`. The path can be nested, such as "Top UI/Right" or "Side/Left/DropItemList/Slot" + i. The call returns the leaf GameObject with the requested components attached. Several call sites depend on that return value. `_point` keeps the tutorial click sprite, and each drop-item slot is reused as the parent for its own "Sprite - Item" and "Label - Cnt". Some calls pass no component types at all, such as "Select" on the tower place and on the normal mode window.

The need is naming, not behaviour. The shared base scene offers this path helper together with `Make`, `Off`, `Child`, `Leaves` and the prefab loader. Across the scene classes the same operations appear under different names. `FieldScene` loads sound and label prefabs through `Asset`, while `EconomyScene` already uses `Prefab`. `QuestTests` uses `SetEnum` where other code calls `Set`. `Node` also reads like a type rather than an action, and it sits awkwardly beside `Child`. I want the path helper to read as "the object at this path" and to have the same name everywhere.

I could add the new name as an alias and leave `Node` in place. That keeps two spellings alive, which is the exact problem. Renaming the helper itself and every call site at once is better, because the compiler then reports any caller I miss. In this file that means a mechanical swap from `Node` to `At` in the constructor, `ReadyGo` and the material and normal-mode window setup. Arguments, order and component types stay unchanged. I leave `Child`, which the field scene still uses for direct children, alone; whether it should merge with the path helper needs its own look.

The edge cases all come down to keeping semantics identical. Returned objects must still be the leaf. Repeated calls that share a prefix must probably still reuse the existing intermediate objects rather than creating siblings. This matters for the four "Panel - X/ItemTable" entries and the four slots that all hang under "Side/Left/DropItemList". Calls without component types must still create the bare object. Names with spaces and hyphens, like "Label - Explan", must pass through as they are. Because I am only renaming, none of this should move, but I will confirm the helper body is untouched apart from its name.

Other code has to change in the same step. The base class definition needs the rename, and so do `FieldScene`, `EconomyScene`, `QuestTests` and any other scene subclass that calls `Node`, `Asset` or `SetEnum`. In the quest tests, the enum setter collapses into `Set`, so I need to check that `Set` handles enum-typed private fields the way `SetEnum` did. It may need an overload or a conversion. Separately, `EconomyScene` is losing its `HttpListener` field and `IDisposable`. I will check that no subclass or test fixture still calls `Dispose` on it.

For verification, the existing tutorial, quest and field tests are the main guard. They build the same hierarchies and look components up by path, so a silent change in the helper would show up as missing components or null references. A small direct test of the path helper would also pin the contract. It would check that a nested path returns the leaf with the requested components, that a second call through the same prefix reuses the intermediate object, and that a call with no types still yields an object.